The add-in's ribbon buttons open modal dialogs: filenames from folder, its settings, join tables settings, and licence info. The join-tables info dialog is opened the same way elsewhere. None of these dialogs are released after they close, so their window handles and resources build up over a long Excel session. Every dialog should be released as soon as the user closes it.

Each ribbon handler creates a new form, for example FormGetFilenamesFromFolder, FormGetFilenamesFromFolderSettings, FormJoinTablesSettings or FormInfoLicence. It calls ShowDialog and then leaves the method. A form shown with ShowDialog is not disposed when it closes, only hidden, so its handles and components probably stay alive until the finalizer runs. Inside a host like Excel, where the add-in lives for the whole session, that is a slow leak each time a button is pressed. The same pattern shows up where formJoinTablesInfo is shown with ShowDialog, so that spot needs the same fix.

I could wrap each form in a using block, which would also dispose it if ShowDialog throws. The smallest consistent step is to call Dispose right after ShowDialog returns. I am going with that, and I accept that it skips disposal if the dialog throws. A test should open and close each dialog several times and check that the form is disposed afterwards.